The JSON response model classes for text analysis have meaningless numbered names, such as Sentiment2 for the sentiment attached to a keyword or entity. This makes them hard to read and maintain. Give them names that say what each one represents.

In this file, Sentiment2 is the per-item sentiment (score and label) nested inside Keyword and the entity class that has type, text, relevance, emotion and disambiguation. The numeric suffix tells a reader nothing. It probably exists only because another class named Sentiment covers the document-level result. The class is really the sentiment targeted at one keyword or entity, so I'm renaming it TargetedSentiment and pointing both sentiment properties at it. The property names stay lowercase and unchanged, so JSON binding should behave the same.

The same cleanup is happening in a sibling file in the same namespace. There, Keyword, Keyword2, Keyword3 and Entity2 become SubjectKeyword, ObjectKeyword, Keyword and ObjectEntity. Whether those are nested in different outer types still needs a look, because a collision with this file's Keyword would break the build. Nothing else should reference Sentiment2, but I'll search for it. A deserialization test should confirm that keyword and entity sentiment still populate score and label.